When a repeating field is inserted into a table whose layout defeats row copying, such as a cell spanning two columns, and the user answers "Yes" to add rows, Word can be left with screen updating turned off. It appears frozen. Screen updating must always be restored, even when the copy fails.

In the add-in, the handler that adds rows for a repeating field sets `_application.ScreenUpdating = false` inside `_synchronizationContext.Send`, calls `CopyTableContents(table, cell.RowIndex, numColumns, requiredRows)`, and only then sets it back to true. If `CopyTableContents` throws, the reset never runs. Merged cells are a likely trigger, because row and cell indexing on such tables probably breaks, and Word is then left with updating off. Catching specific errors inside `CopyTableContents` would cover only the cases I can foresee. Wrapping the call in try/finally restores the flag on any failure and still lets the exception surface.

The existing table test gets an extra scenario. It inserts a 4×2 table, merges row 1 across both columns with `SetColumnSpan`, and double-clicks `Items:R1Amount` into the merged cell. It then moves to row 2 and double-clicks `Items:R2Amount` with the prompt answered "Yes". Finally it asserts that `host.Word.ScreenUpdating` is true. The test checks only that Word recovers. It makes no assertion about which rows get copied in a merged table.